The REPEATED_MEMBER comments in this file and its siblings point readers to partial-class files by numeric suffixes such as Bill_Check_Activity.9.cs. Those names no longer tell anyone where the live member sits. Each pointer should name the descriptive file that now holds that member, so maintainers can find it.

In this file, the disabled Left_Menu_Save_Handler block and the local-menu loader after it sit behind #if REPEATED_MEMBER. The comment says the Left_Menu_Set() the screen's flow actually uses lives in Bill_Check_Activity.9.cs. It also cites Bill_Activity.4.cs as the model for the XML BillSet menu with Left_Menu_Button_Add and Left_Btn_Click. The partial-class files now carry descriptive names, so those numbered references lead nowhere. I am retargeting them to Bill_Check_Activity.MenuSave.cs and Bill_Activity.Right_Menu_CheckBox_Save.cs.

I am only editing the comment. The code stays excluded exactly as before, and nothing compiles differently. The sibling files need the same treatment in the same pass: .34, .33, .36, .40, .26, .24, .47 and .12 each map to their descriptive names. Before relying on these pointers, I should confirm that each named file really declares the member the comment claims. There is no behaviour to test. A build with and without REPEATED_MEMBER unset should be unchanged, and a search for leftover numeric-suffix references should come back empty.